With the setting that allows a certificate name mismatch turned on, the HTTP and TCP host drivers accept a host certificate even when it also fails chain validation. They should accept it only when the name mismatch is the sole problem. Both drivers should also stop offering TLS 1.0/1.1 and negotiate only TLS 1.2 or 1.3.

In ValidateServerCertificate, the mismatch branch masks sslPolicyErrors with RemoteCertificateNameMismatch and tests for non-zero. So when PTxCoreProperties.AllowSslCertificateNameMismatch is set, any combination that includes a name mismatch returns true, chain errors included. Testing for equality with RemoteCertificateNameMismatch narrows the allowance to the case that comment describes. Every other combination then falls through to whatever the rest of the method does, which I should confirm. The TCP driver has the same callback, so I change both together. I also set ServicePointManager.SecurityProtocol and the AuthenticateAsClient protocols to Tls12 | Tls13 so the two drivers agree.

A test should present a localhost certificate under another host name. It should cover four cases: trusted with no allowance (fails), trusted with the allowance (connects), untrusted with the allowance (still fails), and a normal localhost connect. Separately, the TCP driver probably keeps _hostCommsException across a reconnect. Clearing it in Connect lets a test show that a read error does not outlive a fresh connection.